The global-code symbol and library-root code in the PHP analysis layer is out of step with the rest of the analysis and editor code. The symbol-kind checks, the comment and script-section accessors, the processing-pass queries and the class-lookup interface have all been renamed or reshaped elsewhere, so this file no longer builds against them. The file symbol also has to answer the class-lookup interface's symbol search, so the new editor code that finds the element at a position can reach file-level symbols. Library symbols that have no parent need a known default library name.

Today this file calls the old API names everywhere. `SymbolFlags.IncludesClasses`, `IncludesFunctions`, `IncludesVariables`, `IncludesConstants`, `IncludesNamespaces`, `IncludesKeywords` and `IsSameFileOnly` drive the filtering in `FilterSymbols`, `AddVariable` and the member-query path. The constructor copies comments through `GetDocBlocks` and `GetOpenTags`. The processing pass is asked for `GetGlobalCodeFiles`, `GetPredefinedSymbols` and `DirectoryFullPath`. The explicit `ICommentSource` implementations are also named `GetOpenTags` and `GetDocBlocks`. The interface file now declares `IClassLookup.FindSymbols` in place of `SearchSymbols`, and the other names have moved the same way. So this file has to follow. The behaviour should not change; only the names do.

The renames have to be matched exactly, with nothing else rewritten. The flag checks become `HasType`, `HasFunctionOrMethod`, `HasVariable`, `HasConstant`, `HasNamespace`, `HasKeyword` and `HasTheSameFileOnly`. The comment accessors become `GetPhpDocBlocks` and `GetScriptSections`, both where the file reads them and in its explicit `ICommentSource` implementation. The position helper that finds the last open tag also reads through `GetScriptSections`. The processing pass is queried with `GetFileSymbols`, `GetSymbols(type)` and `GetProjectDirectory()`. I should still check in each target that the new member keeps the old meaning. In particular `HasTheSameFileOnly` must test the same bit as `IsSameFileOnly`, or variables would be put in the wrong list in `AddVariable`.

The cache key in the member query needs care. It is either the file path or the project directory joined with the pass's hash code. The point is that every file in a project shares one cached result. If `GetProjectDirectory()` returned a string formatted differently from `DirectoryFullPath`, say with a trailing separator, sharing would still hold inside one run. Still, I want to confirm it is the same full path. The line, file and directory constants and the same-file-only variables stay outside the cached part, because they depend on the document.

The new editor helper that finds the element at a position resolves symbols through `IClassLookup`. So the file symbol needs `FindSymbols`. I will implement it explicitly and delegate to the existing `LookupMembers(tracer, types)`. I don't want a second lookup with its own filtering. Delegating keeps one path, so the cache, the constants and the same-file-only variables all behave the same however the lookup is reached. An explicit implementation also keeps the member off the public surface of the class.

Two smaller additions come with this. `Keywords` becomes partial, probably because keyword data or helpers are moved into another part elsewhere. That part still needs a look so its accessibility and sealing agree. `LibraryDataRoot` gains a static default library name read from `LibraryLoader.LibraryNames[0]`. That runs during type initialisation. If the names array were empty or not yet filled, the first use of `LibraryDataRoot` would throw a type-initialisation error. So I need to check that `LibraryNames` is a fixed, non-empty table by then.

Tests should pin down a few things. Querying a file symbol through `IClassLookup.FindSymbols` gives the same result as calling `LookupMembers` directly. Two files in one project still hit the same cache entry, and a temporary file gets its own. Asking for constants still appends the per-document line, file and directory constants. A variable marked same-file-only appears in its own file's results but not in another file's cached results. Keyword symbols come back only from the library root's filtering.